When an attributeType is copied with CopyTo, the destination ends up with the same simpleType instance as the source. That child's parent is then moved to the copy, so the original attribute's simpleType no longer points back to it. Copying should leave the source's tree intact, giving the copy its own simpleType where possible.

Right now attributeType.CopyTo assigns this.simpleType straight to dest.simpleType. The doc comment says setting simpleType also makes dest its __Parent. So after a copy, the source still holds the child, but the child's __Parent points at dest. Any upward navigation from the source's simpleType lands in the wrong tree, which is a quiet corruption. The fix is to give dest its own instance: when simpleType implements ICloneable, clone it and cast the result to localSimpleType. Only the clone gets reparented to dest, and the original keeps its parent. If the type doesn't support ICloneable, I fall back to sharing the instance as before, because there is no other general way to duplicate it here.

Annotation stays shared, since the comment only covers reparenting for simpleType, so I leave it alone. I'm not certain the localSimpleType Clone is deep enough; that still needs a look. The doc comment has to be rewritten to describe the new behaviour. A test should copy an attribute that has a simpleType and check three things: dest.simpleType is a different instance, its __Parent is dest, and the source's simpleType.__Parent is still the source. It should also check that a null simpleType copies as null.